The noon report screen crashes when the International Date Line crossing is flagged but no report date has been entered yet. The validation range should still be computed, falling back to the non-crossing range, so the screen keeps working before the date is entered.

Right now the branch is chosen only by Navigation.NoonReportNavigation.IsCrossedIDL. When it is true, the else branch reads Date.Value to set EventDateForValidationIDL to the day before the report date, and it sets EndEventDateForValidationIDL to that same Date. The comment there assumes a report date is always set once the crossing is flagged, but nothing enforces that order. If the user ticks the crossing first, Date is null and Date.Value throws.

The smallest fix is to take the first branch whenever the date has no value. That branch builds its range from prevEosp alone, so it always has what it needs. I'd rather not add a null guard inside the else branch, because that would leave the validation dates unset or stale. I'll reword the comment on the else branch so it says the branch runs only when a date is present. A test should cover three cases: crossing flagged with no date gives the prevEosp-based range without throwing, crossing flagged with a date gives the day-before-to-date range, and no crossing is unchanged. These values are written onto the sender, so the test should check that object.